Across the scripts, component lookups and values are stored in one-off local variables that are used exactly once on the next line, such as the train object before getting its TrainController. This adds clutter without clarity. The code should read more directly, with behaviour unchanged.

In SpeedometerController, Awake finds "/Train", keeps it in a local only to call GetComponent<TrainController> on it, and then assigns trainCtrl. The hand update builds a Quaternion into a local named rotation and assigns it to localRotation on the next line. Neither local is read again, so both can be folded into a single expression. The same pattern shows up in TrackEventsDispatcher, PassengerStationController, CargoStationController, CabinController, PassengerSpawner and PassengerGui, and I'm cleaning those up together so the style stays consistent. I keep the euler local because it is read twice.

This is purely a readability change. Evaluation order and null behaviour stay the same: if "/Train" is missing, the chained call still throws at the same point as before. The iTween.StopByName call still runs before the rotation is set. I don't expect a new test. Existing behaviour should stay identical: trainCtrl is resolved in Awake, and the hand's y-angle equals handRotation while x and z are preserved.